Screen frames received from the Android device are sometimes corrupted: colours come out shifted or wrong, and a chunk can even be read past the data that actually arrived. This happens when the network delivers the pixel stream in pieces whose sizes are not whole pixels. Every frame should decode correctly however the socket splits the stream. A header that describes a pixel size the 32bpp conversion cannot handle should be rejected up front, not produce garbage. This matters because over real networks, reads often stop mid-pixel.

Right now the receive loop reads up to the buffer length into offset 0. For 32bpp ARGB it walks the chunk in steps of bytesPerPixel while position is less than received, then writes all received bytes to the bitmap stream. Nothing ties a read to pixel boundaries. If a read ends mid-pixel, the last step reads red, green and blue through redIndex and blueIndex at positions past received. That is stale data from the previous fill. The in-place rewrite then writes four bytes for a pixel that is only partly there. The next chunk starts partway through a pixel, so every channel after it is misread. The header check only requires pixelBytes to be positive. The rewrite always stores four bytes per pixel, so a 2- or 3-byte pixel format would write past the pixel.

My fix is to keep the tail of any incomplete pixel and prepend it to the next read. I receive into the buffer at offset pending with length buffer.Length minus pending. I convert and write only the whole pixels, available minus available modulo bytesPerPixel. Then I move the leftover bytes to the front. Reading into a separate small holding array would also work, but doing it in place avoids a second copy and keeps one Write per chunk. The buffer size is 8192, a multiple of four, and pending stays below one pixel, so every receive asks for a positive count. I also tighten the header check so pixelBytes must be exactly 4, which probably matches bytesPerPixel in the conversion. For other formats, usable equals available, so pending stays zero and they behave as before.

A test should feed the same frame through receives of odd sizes, such as 1, 3 or 5 bytes. It should check that the bitmap bytes match those from a single delivery. It should also check that a header with 16 or 24 bits per pixel is rejected.